When OpenAir files are turned into KML, the "*** " comment text that describes an airspace block lands on the wrong block or gets lost. This happens whenever one block's comment is not followed by another "***" line before that block is written. Each block should show the description that comes just before its AC line.

At present each "*** " line copies next_description into prev_description and then stores the new text in next_description. When the next AC line arrives, the previous block is flushed through air.Add_Polygon, and prev_description is what labels it. So a description only reaches its block if a second "*** " line turns up before the flush. Otherwise the block gets stale text from an earlier comment, or nothing. The shift is tied to comment lines, but it should be tied to block boundaries.

The fix is to move the hand-off to the AC branch. After the previous block is flushed and before the new block's classCode is read, prev_description takes next_description, and next_description is then cleared. The "*** " branch then only records text into next_description.

I still need to check how prev_description is used after the AC branch, and at end of file, so the last block gets its own text. Edge cases: several "***" lines before one AC keep only the last, and a block with no comment must get an empty description, not text left over from another block.

A test should cover comment-then-AC pairs with no extra "***" lines, and a block that has no comment.